In the parameter manager, if the EZ backup password dialog is closed or a wrong password is entered, the screen is left broken: the flick menu stays disabled and the animation stays stopped, so the user cannot go on without leaving the screen. Both password-prompt paths should leave the UI usable again after Close or Error, the same way every other exit from these flows does.

Two places in the flow prompt for the EZ backup password, and both branch on the result. For Close and Error they just return; Error also shows the dialog_mistake_ez_password toast first. The first place even carries a comment saying these branches return without re-enabling the flick menu or the animation, unlike the other exits. Earlier in the flow the menu is probably disabled and the animation stopped, so returning early here strands the UI. The cause is plain: these two early returns skip the restore step.

I'll call EnableFlickMenu() and set IsRunAnimation = true before each return, four branches in all, and rewrite the comment to say they now match the other exits. I could route the restore through a shared cleanup, such as a try/finally, but the other exits appear to restore inline, so I'll follow that local pattern and keep the change small. In the Error branch the toast stays first. A test should close the dialog and then enter a wrong password on both paths, and each time check that the flick menu is enabled and IsRunAnimation is true afterward.